Several test classes each carry their own copy of the same recursive helper that climbs from the test binaries' folder to the folder holding HRPlayer.slnx. The duplication should go: the tests should find the source tree one shared way, so the lookup stays consistent and any fix lands everywhere.

Today PackageTests, FishGameTests, FruitGameTests, DragonTests and AnimalTests each define a private static Root(folder) that walks up from AppContext.BaseDirectory until it finds HRPlayer.slnx. Each class then combines that result with a package source path, such as stubs/ContentServer/catalogue/ModelPackage in PackageTests or 004_ARGame/package. The copies are identical. They share one weakness: if the solution file is never found, Path.GetDirectoryName eventually returns null and the recursion fails with an unclear error, and it fails that way in five places.

PlayerProcess is already the shared helper that every one of these classes uses. So I'm moving the walk there as FindRoot and exposing the result as a static readonly SourceRoot that is computed once. Here the Sample field becomes Path.Combine(PlayerProcess.SourceRoot, …) and the local Root goes away. The other four classes change the same way. Behaviour should stay the same, so the existing tests, which pack and load these sources, are enough to confirm it.